The map projection's two conversion methods, geographic coordinates to tile position and tile position back to coordinates, carry opaque names (ELCFLOLEPEI, EEANDLHMKDA). Call sites such as the sprite renderer control can't be read or reviewed without looking them up. Give them descriptive names so every caller is self-explanatory.

Today the sprite renderer control calls map.projection.ELCFLOLEPEI to turn lng/lat at map.zoom into tile coordinates tx/ty. Its two hit-test style methods call EEANDLHMKDA to turn tile coordinates back into lng/lat. From the argument order and the out parameters, the first maps coordinates to a tile and the second maps a tile back to coordinates. Nothing stops these calls from working. The names just hide what they do. I'm going with CoordinatesToTile and TileToCoordinates, because they match the direction of each conversion and the existing parameter order.

This is a rename only, so signatures and behaviour stay the same. That means the projection class and every caller have to change together. Besides this control, that covers MarkerLabelLayer's partial files and MapTileRenderer, and probably more places I still need to search for. Any leftover call site will fail to compile, so a clean build is the main check. A round-trip test (coordinates → tile → coordinates at a fixed zoom) should still pass unchanged.